The remote client sends commands to DccCenter as XML elements. The application has no single shared definition of which command names exist. We need a recognised set covering the test bench, locomotive selection, SPROG programming and locomotive file service commands, so that incoming commands can be identified consistently and dispatched to the panels that answer them. The loading-status values should also be documented.

Today this enums file defines DecodersLoadingStatus and a few task states, but nothing names the commands the remote client can send. The SPROG panels answer TCP commands, and the command parser (SmartCommand.ParseXML) needs a closed set to map an XML element name onto. I'll add a SmartCommandCode enum whose member names are exactly the XML element names. That lets the parser turn a name into a value with an enum parse instead of keeping a separate string table that could drift. This is why some members stay in the upper-case protocol spelling (SPROG_READ_CV, SERVICE_GET_LOCO_FILE and so on) next to the PascalCase ones like TestBenchSpeed and LocoSelect. Renaming them would break the wire names. While I'm here I'll add inline comments to the DecodersLoadingStatus values, without changing them.

An unknown element name should fail cleanly rather than land on a default value. The parser probably has to handle that case, and I still need to check how it does. A test should pin down that each member round-trips from its XML element name, and that an unknown element name is rejected.